A fresh configuration ships with simulators for an EEG amplifier, photic and sound stimulators, and a recorder, but with none for a biofeedback amplifier. A smart device in bio mode therefore cannot be tried or tested without real hardware. A fresh configuration should also include a biofeedback simulator, so that the biofeedback wizard can be exercised end to end.

CreateDefaultSimulators returns four Ralvidor descriptions. They are an EEG amplifier, a FLASH photic stimulator, an AUDIO sound stimulator, and an EEG recorder with model 93 and serial SIM00004. I want a fifth one for the smart device in bio mode. I add it as an EEG-class description named "Biofeedback simulator", model 97, serial SIM00005. This follows the same pattern the recorder uses: a separate model number selects the smart variant, and I don't add a new hardware class. Whether 97 really maps to bio mode in the simulator code still needs a look. I also update the summary comment so it lists the new entry.

This entry brings out a bug in the biofeedback wizard's input page. A bio-mode device takes the montage branch, where referents are enabled but not visible. RefExAssignEnabled only follows ReferentsVisible, so the hidden selector writes no referent, and the page refuses it with CommuationProfileIncompatibleWithReferent. I make RefExAssignEnabled also true when ReferentsEnabled is set. The existing wizard test becomes a theory over SIM00001 and SIM00005. It should pin down that, for each simulator, the page takes the simulator's own referent and Next goes on to the protocols page.